Three problems show up in the asset bundle loader. First, after loading the Creation scene, or after a scene bundle download fails with a network error, any later level load request is silently ignored. Second, the network error state from an earlier failed download can carry over into a new scene download. Third, when skinned mesh bones are rebound by name, a bone name that appears twice in the avatar adds two entries, and a missing name adds none. That shifts the bone array out of step with the mesh. Level loading should recover in every case, and each listed bone should map to exactly one slot.

In the bone rebinding loop, each name in lsBones is compared against every transform in trExists, and every match is added to ltrBones. A name matched twice gives two entries, and a name with no match gives none. The bones array then no longer lines up index-for-index with the list it came from, so vertices get weighted to the wrong transforms. I'll keep the first match, break out of the inner loop, and always add exactly one entry per name. That entry is null when the name isn't found, which keeps the index alignment. Is a null slot acceptable to the skinned mesh renderer? Probably yes, and it beats a shifted array. I'm updating the comment there to match.

The level-load guard bInLevelLoad gets set before the load starts and, according to the existing comment, is cleared only by SafeDirectorLoader. OnLevelWasLoaded skips SafeDirectorLoader for "Creation" and "assetloader", so after Creation the flag stays set and later loads are dropped. I'll clear it in the Creation branch. I'm leaving the assetloader startup scene alone. The download path can also bail out when bDisplayNetworkError is true without ever reaching a scene load, so I'll clear bInLevelLoad at the top of that error branch. Separately, bDisplayNetworkError is never reset before a new scene download begins, so a stale true from an earlier attempt could trigger the error path wrongly. I'll reset it right after WWWCurrentlyDownloadingScene is assigned. The comments at the guard and in OnLevelWasLoaded need rewording to describe the new clearing points.

Tests should check these cases. A duplicate bone name yields one entry and a missing name yields null at the right index. A load after Creation proceeds. A load after a failed download proceeds. A clean download after a failed one does not report an error.